When the app loses focus while the network state is Disconnected, for example mid-stage in offline training, nothing pauses. Time keeps running and the stage's lap clock keeps counting. Leaving the app should pause the stage and its clock, and returning should resume them.

Right now, in OnApplicationFocus, the Disconnected branch has an inner block. That block handles a forfeited online match: it loads JoinRoom through nextlevelprogress, shows NextSeneLoading, and writes player data. The `return` sits after that inner block, so every Disconnected focus change exits early, whether or not a match was forfeited. That is why offline stages never reach the pause logic below, which sets timeScale to zero and stores the earlier ispause in systempause. The fix is to move the `return` inside the forfeit block. The Connected early return stays as it is, and the doc comment should describe the new behaviour.

I'm not removing the Disconnected check altogether, because the forfeit path still has to skip pausing, since a scene load is under way. A test should cover training mid-stage. On focus loss it should see timeScale 0, ispause true, a frozen laptime, and the "Stage Focus Out" analytics event. On regaining focus it should see timeScale 1, ispause false, and laptime advancing again.